The release-options code in the Options namespace names its working state "DelphiLocal": it is a local variable in ModifyAsRelease and a by-ref parameter of ConditionMatch and ConditionsMatch. The name says nothing about what the value holds, which is the per-call frame carrying the upper-cased option lookup table. Anyone reading or changing the matching logic has to work out its role from its uses. I want it renamed to something that describes what it is, across the method and both helpers, with behaviour, signatures apart from the parameter name, and comments left exactly as they are.

ModifyAsRelease declares a TModifyAsReleaseFrame local and fills its OptionsHash field with every option in the set, keyed by upper-cased name. For each rule in ReleaseValues it then asks ConditionsMatch, passing the frame by ref. ConditionsMatch walks the conditions and calls ConditionMatch on each, stopping at the first false. ConditionMatch looks the upper-cased condition name up in OptionsHash and compares values. At the end the frame's hashtable is cleared. All three places call the frame "DelphiLocal". The name is unclear and says nothing about the value's job, which is to be the shared lookup state for one ModifyAsRelease call.

Since the type is already named TModifyAsReleaseFrame, the natural name is simply "Frame". It matches the type and reads well at every use: Frame.OptionsHash.Contains, ConditionMatch(ref Frame, ...). I considered naming it after the hashtable, say "Options", or passing OptionsHash straight to the helpers in place of the struct. That would change the signatures and drop the frame type's purpose, and it goes beyond a rename. Another option was leaving the old name and adding a comment, but a comment doesn't help at the call sites where the confusion shows up. So I keep the struct and the by-ref passing and change only the identifier.

The rename covers the local declaration and its four uses in ModifyAsRelease: the hashtable creation, the Add in the fill loop, the ConditionsMatch call and the final Clear. It also covers the parameter of ConditionMatch with its Contains and indexer uses, and the parameter of ConditionsMatch with the call it forwards. ChangedOptions and the rule-evaluation block are untouched. The helpers are private static, and the parameter is passed positionally with ref, so renaming it should affect no other caller. I'd still search the project for any other "DelphiLocal" use or reflection on these parameter names just to be sure. The XML doc comments don't mention the parameter, so they need no edits.

Nothing about behaviour changes. The case-insensitive keys, the Add that throws on case-only duplicate names, the empty-condition list matching, and the evaluate-all-before-writing order all stay exactly as they are. No new test is required, but existing tests around ModifyAsRelease should keep passing. If coverage is thin, a test worth having checks that a rule whose condition differs only by letter case ("True" against "TRUE") still fires, and that a rule with no conditions always applies. That pins the behaviour this rename must not disturb.